The achievement test class has a "save and load" test that never runs the real save path. It writes plain JSON to a temp file by hand, because the real save goes through DPAPI, and then loads it back. So it mostly tests the JSON library and the disk, and it does not show that achievement data persists. Remove that test. The class should then cover only the achievement helper logic, such as unlock rules and unlocked animations, and use no temporary files.

AchievementDataSurvivesSaveAndLoad calls Reset and then marks item 4 as accomplished. It serialises UserAchievementData with JsonConvert straight into a file under Path.GetTempPath. It reads that file back through JsonHelper.LoadUserAchievementData(path, false) and deletes it. Then it checks a set of fields: the list count of 16, the Blast_Off pack URI, condition targets, and badge awards. It ends by round-tripping a UserRecordDictionary from NewRecord. Its own comment admits that SaveUserAchievementData writes through DPAPI, which is Windows only, and that the test writes the plain form instead. So the "save" half is never tested, and any failure would point at Newtonsoft or the file system rather than our save code.

I could rewrite it to call SaveUserAchievementData for real. That would tie the suite to Windows and DPAPI, though, and another test class is also shedding a check that depends on the host. For example, the disk-usage range assertion in the core tests is going away. A more honest persistence test would need a different seam, so for now I will drop this one rather than keep a misleading green check.

With the test gone, nothing left in the class should need System.IO or Newtonsoft.Json, so I will remove those usings. I still need to confirm that no remaining test uses Path, File or JsonConvert. Reset is probably still used by other tests. NewRecord may now be unused, so I should check whether another test calls it before deciding whether to keep it. Whatever stays should pin the pure helper behaviour, such as GetUnlockedAnimation returning only MakeItRain when no badge levels are reached, without touching the disk.